The settings screen misreports what was actually saved. If any part of a save fails, the error is shown, but the screen still treats the entered values as the saved baseline. Cancel then reverts to values that never reached the database. With an empty field, nothing is saved, yet a service restart is still offered. If settings fail to load, the screen looks as if it has unsaved changes even though the user touched nothing. The screen's clean or dirty state and the restart prompt should match what is really stored.

Today the SaveCommand in SettingsViewModel calls SaveSynchronizationTime, SaveDownloadInterval and the other Save* steps in a fixed order. Each step catches its own SqlException or general Exception, shows an error through _DialogService, logs it and returns. Nothing is rethrown, so the sequence always reaches CopyInitializeValues. That call makes the current values the new baseline even when a step just failed. The screen then reads as clean, and Cancel reverts to the new values, not to what is stored.

The command cannot see a failure because the Save* methods swallow exceptions on purpose, so later steps still run. I want to keep that behaviour. Rethrowing would stop the later steps and change what gets saved. Changing every Save* method to return a status would touch every call site for one bit of information. A private _IsSaveFailed field is simpler. I reset it to false just before the steps run, set it to true in both catch blocks of every Save* method, and call CopyInitializeValues only when it is still false. The comment above the sequence needs updating, because it claims the sequence always reaches the snapshot.

The restart prompt has a separate problem. It runs after the busy indicator is cleared and checks only IsCanReStartService. When CanBeSaved returns false, for example because a field is empty, nothing is written, yet a running service is still offered a restart. Requiring CanBeSaved() together with IsCanReStartService fixes this. The comment about the prompt should also say that the settings must be saveable.

Loading has a similar mismatch. _TotalBackupsInitial starts at 1 while _TotalBackups starts as null. If LoadData fails, the snapshot and the live value differ, so the screen probably looks dirty and Cancel is enabled with nothing to cancel. Leaving _TotalBackupsInitial null, like TotalBackups, makes an unloaded screen read as unchanged, and its doc comment needs rewording to match.

While I am in LoadData I will replace .Result on GetTotalSettingsAsync with GetAwaiter().GetResult(). .Result wraps a failure in an AggregateException, and GetAwaiter().GetResult() throws the original exception. That probably matters for the error handling around the load, and it makes the reported message the real one. The constructor still blocks on this call as before.

Tests should drive the view model with mocked IDataService, IDialogService and ILauncher. Three behaviours need pinning down. First, when GetTotalSettingsAsync faults, CancelCommand cannot execute. Second, when UpdateSettingsDownloadIntervalAsync faults during a save, Cancel afterwards restores the loaded DownloadInterval of one hour. Stub the launcher as stopped so no restart dialog gets in the way. Third, when a field is empty, nothing is saved and no restart confirmation is shown, even with the service running. The messenger is probably shared, so these tests should run one after another in a single class.